The admin controllers each repeat the same block that fetches the signed-in user and sets the menu and permission ViewBag entries, but every copy names that user differently: getUser in one place, m in another, u in others. A name like getUser reads like a method, and single letters tell the reader nothing. This makes the duplicated blocks harder to compare and review side by side. Give the fetched user one clear, consistent name across these admin actions, starting with BlockCategory. Behaviour, redirects and ViewBag values must stay exactly as they are.

In BlockCategory the result of getLoginUser() goes into a local called getUser. The action then branches on LoginType. For admin it sets LoginType, DisplayName, Image and every management flag to true. For staff it redirects to LogOut when IsActive is false and to Home when CategoryManagement is not granted. Otherwise it copies DisplayName and ImageUrl and sets each flag that the user holds. The same shape shows up in ViewCustomer, the package Edit action and AnalyticsSummary, under the names m and u. The only trouble is naming. getUser looks like a method call, and the letters hide what the value is, so these near-identical blocks are harder to line up than they need to be.

I'll rename the local to loginUser in every one of these actions. The name says what the object is, and it fits getLoginUser(). I'm not pulling the block into a shared helper, even though the repetition suggests one. That would change control flow around the RedirectToAction returns, and it is a larger, riskier step than the consistency wanted here. Each copy also keeps its own style, for example IsActive == false next to !IsActive, braces next to braceless ifs, and explicit ApplicationUser next to var. Normalising those is a separate concern.

BlockCategory, ViewCustomer and the package Edit action each use a different permission for their early redirect: CategoryManagement, CustomerManagement, PackageManagement; AnalyticsSummary has no such redirect. Those must survive the rename untouched. The rename has to be complete inside each method, because any leftover reference to the old name will fail to compile. If that old name happens to collide with a field or method elsewhere, it could bind silently, so I should check for that. In AnalyticsSummary I'll also tidy the misspelled comment above the lookup into one readable line. The other files in the set probably need the same treatment, and I'll check the remaining admin controllers for stragglers.

Since nothing behavioural changes, the existing behaviour is what a test should pin down. An admin gets every flag true. An inactive staff user is sent to Account/LogOut. A staff user without the section's permission is sent to Home/Index. Flags a staff user doesn't hold stay unset rather than false. A clean build is the main check that no reference was missed.